The PopupButton class (a caption plus an optional callback for one balloon button) sits inside the speech-bubble popup menu's source file. Other popup or dialog code may want to build buttons too, and a public type hidden in the balloon's file is hard to find and makes reuse awkward. It should live on its own, with the same public name, constructor and read-only Caption and Action properties, and no change in behaviour.

Right now PopupButton is declared at the top of the same file as the speech-bubble menu class, just ahead of that class's summary comment. It is a small immutable holder. The constructor takes _Caption and _Action, and both properties have private setters. Its doc comment says a null Action only closes the balloon. Nothing about it depends on the balloon, so I will move it into a file of its own rather than nest it inside the menu class. Nesting would force every caller to qualify the name and would tie the type even harder to one consumer.

The move has to keep the global namespace, the exact public surface and the summary comment about null Action, so that no call sites need edits. The new file needs to sit where the project's build and Unity pick it up. I also need to check that nothing else already defines a PopupButton, which would clash. To test it, I will compile and open a balloon whose buttons include one with a null Action, then confirm that each caption appears and that pressing any button closes the balloon.